The scraper class is hard to read and maintain because of leftover names that no longer mean anything. Two helpers carry numeric suffixes from abandoned experiments, a loop variable is named with trailing underscores, and the HTTP request object is called a "client" even though it is a single request. The image download also wraps the response stream in a binary reader that is never used, only so that the stream gets disposed. I want these cleaned up so the names say what the code does, with no change in behaviour for link collection, image saving or page fetching.

The class has a static helper `ExtractDomainNameFromURL_Method1` that builds the base URI in the link-collecting routine. The suffix suggests there were once other methods, but this is the only one called here. The same goes for `CleanFileName5`, which sanitizes the title and the file extension when images are saved. Both get the plain names `ExtractDomainNameFromURL` and `CleanFileName`. `CleanFileName` is public static, so callers in other files may break with the rename. I need to search the project for them before renaming. The domain extractor is private, so only the call site in the link collector changes.

In the link loop, `url__` holds `att.Value`, the raw href attribute. I'll call it `href`. It feeds the javascript check and `Uri.TryCreate`, and the logic stays the same: javascript hrefs are skipped, unparsable ones `continue`, relative ones are resolved against `fullUriOfPageUrl`, and only URIs under `baseUri` that aren't already collected are added. In the page-fetching method, the `HttpWebRequest` is named `webClient`, which suggests the `WebClient` class. I'll rename it `webRequest` everywhere in that method: accept header, redirect, user agent, timeout, method, cookie container, proxy, the POST body block, and the `GetResponse` call. I'll also fix the Russian comment in the POST block that mentions the old name.

The one structural change is in the image download. The current code builds `BinaryReader br` over the response stream but never reads from it. It uses `stream.CopyTo` into a `MemoryStream` and then calls `br.Close()`, which is redundant inside a `using`. The reader exists only so its disposal closes the stream. Writing `using (stream)` does the same job directly: the stream is disposed at the end of the block, whether the copy finishes or throws. I considered leaving the reader in place, but that keeps a misleading object around. I also considered putting the `MemoryStream` or the `WebResponse` in `using` blocks, but `response.Close()` after the block already handles the response, and I want to keep this change small.

There's one small cleanup in the image-save loop: `grpMatch[0].Value.ToString()` becomes `grpMatch[0].Value`, because `Value` is already a string. I'll leave the neighbouring `Groups[1].ToString()` alone. That's a `Group` object, and its `ToString` returns the captured value, so it's correct as written.

Edge cases are limited because none of this changes behaviour. The one to think about is disposal order. Before, `br.Close()` ran and then the `using` disposed the reader again, which was harmless. Now the stream is closed exactly once. `bytes` is assigned inside the block from `wholeImage.ToArray()`, so it stays valid after the stream closes. Also, `CleanFileName` keeps its trailing comment and closing marker, and I'll update that marker to the new name.

For tests, I want to pin down that link collection still returns absolute internal URLs, deduplicated, ignores javascript hrefs, and skips malformed ones without stopping. For image saving, a downloaded image should produce the same byte array as before, and the file extension should come only from the path's file name, passed through `CleanFileName`. A test calling `CleanFileName` directly on a name with invalid path characters guards the public rename. A build of the whole solution catches any remaining references to the old names.